Throughout the app's views and view models, the code that gets the language code for API requests calls ToString() on CultureInfo.CurrentUICulture.Name, which is already a string. The extra call is noise and clutters a pattern that is repeated in many places. The language part should be taken from the culture name directly. Requests must stay exactly the same: "tr-TR" still sends "tr", a culture name with no dash is sent whole, and the uppercase variant still produces an uppercase code.

Each data-loading method builds its URL segment by splitting the current UI culture name on '-' and keeping element 0. That index exists even when there is no dash, so a neutral name such as "en" passes through unchanged. In this file the pattern shows up in the schedule, player-stats and probability loaders. The redundant ToString() sits between Name and Split. I am removing only that call. The URL interpolations also call lang.ToString() on a value that is already a string. I am leaving those as they are to keep this change narrow. They could be cleaned up later. Pulling the expression into a shared helper is tempting, since it is copied across many files. But that would add a new member and touch more structure than this cleanup needs.

The same edit has to be made everywhere the pattern appears: the rules and Sss pages, the live, daily and simulation summaries, the basketball events, the event summary, the season table, the coupon view model, and the page that upper-cases the result. Any remaining occurrences in other files probably need the same treatment, so I will search the whole project for Name.ToString(). Behaviour is unchanged. Name is never null for CultureInfo; the invariant culture gives an empty string, and splitting that still yields "". A test should confirm that "tr-TR" gives "tr", "en" gives "en", and the uppercase path gives "TR".